The sync mode setting Настройки.ТипСинхронизации is compared against the bare integers 1, 2 and 3 all over the server code. That includes the device registration and device lookup logic, document saving and settings loading. Nobody reading these checks can tell which number means folder exchange, the 1C web service or MSSQL without tracing the code back. I want every such check to name the sync mode it means. Stored values and runtime behaviour must stay exactly as they are.

Right now the device code branches on Настройки.ТипСинхронизации == 1 for the folder-based devices.txt file under КаталогДанных, == 2 for the Web1C calls, and == 3 for the SqlConnection built from СтрокаПодключения. ДобавитьНовоеУстройство repeats the same three branches. The same literals also appear in a switch in the document-saving code, in the field's default of 1, and in the Web1C setup inside ОбновитьНастройки. Magic numbers scattered like this are easy to mistype and hard to review. I plan to introduce named integer constants, Папки = 1, Web1C = 2 and MSSQL = 3, under a holder named ТипыСинхронизации, and use them everywhere.

I'm choosing int constants over a real enum on purpose. The field stays an int, which probably matches how the value is read from the registry. The switch cases also keep compiling, as long as the names are const rather than static readonly, because case labels need constants. A proper enum would force casts at the place the value is loaded, and I'd rather not touch that now. The values must map exactly 1→Папки, 2→Web1C, 3→MSSQL, or behaviour silently changes. Any other comparisons against these literals elsewhere in the project still need a search. A test can pin the constant values, then set each mode and confirm that ДобавитьНовоеУстройство and the lookup take the same branch as before. That means devices.txt for folders, a Web1C call, and a SQL insert via Добавить.